When a company name in a questionnaire is written with typographic punctuation, such as „…“, “…”, ‘…’ or an en dash, the cleanup leaves those marks in place. The same organisation then appears in different forms depending on how its name was typed, and lookups and comparisons on names become unreliable. Every quote style in a name should end up as a plain double quote and the en dash as a plain hyphen. Separately, the string and number conversion helpers should be callable directly on the value, for example "1500".ToInt64(), as well as in the existing static form.

The name-cleaning routine already tries to unify quotes and dashes. It maps char 150 to a hyphen and chars 39, 96, 132, 145–148, 171 and 187 to char 34. Those numbers look like Windows-1252 byte values, where 150 is the en dash, 132 is „ and 145–148 are the curly single and double quotes. But a .NET char is a UTF-16 code unit, so Convert.ToChar(150) is U+0096, a C1 control character, not the en dash. The same holds for 132 and 145–148. Real text never contains those control characters, so these replacements never match anything. Only 39 ('), 96 (`), 171 («) and 187 (») work, because they have the same value in Unicode.

The fix is to name the real Unicode code points: U+2013 for the en dash, U+201E for „, U+2018 and U+2019 for the single quotes, and U+201C and U+201D for the double quotes. I keep the working values 39, 96, 171 and 187 as they are. I also rewrite the comment so it lists the characters themselves instead of numbers that suggest the wrong encoding. Another approach would be to decode the input as Windows-1252 first. That would be wrong, because by the time text reaches this helper it is already a .NET string, so there are no raw bytes left to decode.

The second need is convenience. Callers and tests want to write "1 234,50".ToDecimal() or (-1).ToRegionID(). For that, the class has to become static, and the first parameter of ToInt64, ToDecimal, ToDateTime2 and ToRegionID takes `this`. Existing calls of the form ConverterHelper.ToDecimal(x) still compile unchanged. Anything that creates an instance of ConverterHelper or inherits from it would stop compiling, so I still need to search the project for that. A null string is no problem for the extension form. The method receives null as its argument and the existing null check handles it, so ToDecimal(null) still returns 0. The bodies and fallbacks (0, "" or the input) stay the same. I only make the four methods that tests or callers most naturally chain into extensions. The other helpers stay plain static methods.

Nearby, the rating import converts values to decimal before setting properties through descriptors. It probably needs to convert to each property's own type, and I want to check that while I am in this area. I also want a test project covering the converters and the section tree.

The tests should pin down the following. Names with „“, “”, ‘’ and an en dash come out with plain double quotes and a hyphen. Both «» and “” forms give the same short name. ToDecimal accepts a space-grouped number with a comma as the decimal separator, and returns 0 for "1,234.5" and for null. ToInt64 returns 0 when the digits contain a space. ToDateTime2 rejects dates that are not zero-padded. Negative region codes collapse to 0. Codes of the wrong length give "". Where it is natural, the tests use the extension syntax so that it stays compiling.